The project does not compile. Several scripts, including the tutorial, import `Loading` and `ControllerInputsV2` as if they were namespaces, but they are classes. Separately, the tutorial's controller check for step 2 never registers the Y button, so controller players cannot get past that step. I want the scripts to build again and controller input to advance the tutorial the same way the keyboard does.

The tutorial opens with plain `using Loading;` and `using ControllerInputsV2;`. Since both are classes, the compiler rejects those directives. The fix is `using static`, which brings a class's static members and nested types into scope. `ControllerInputs` is probably nested inside `ControllerInputsV2`, so I write every call as `ControllerInputsV2.ControllerInputs.IsInput(...)`. That works whether or not the import resolves the nested name, and it makes clear which class is meant. Dropping the import would also work for the controller calls, but `Loading` members are probably used unqualified elsewhere in the file, so I switch both directives to `using static`.

In step 2 the button string is "Υ". That is a lookalike character, not the Latin letter Y, so the name probably never matches and the step cannot complete on a controller. I replace it with a real "Y".

PlayerScript and ZenreLorMap use the same import and call pattern, so they get the identical treatment. AutoAim has an unrelated broken reference to `HealWeaponOptions` that also needs fixing for the build to succeed.

To test this, I first confirm that everything compiles. Then, with UseController set to 1, I check three things:
- Pressing Y while moving completes step 2.
- Pressing Up completes step 5.
- Completing step 5 clears `NoShootPlaceMode`.